Two problems with the start crew in the main menu. Randomizing a crew member always rolls clothes, head and voice from body type 0's ranges, even when body type 1 or 2 is rolled. Those body types have fewer variations, so the roll can land on a value they don't have. Separately, if a saved crew member's name contains a '/', every field after the name shifts when the saved crew is loaded back, and class, body type and the rest come out wrong. Randomized crew should always be valid for their body type, and names with slashes should load correctly.

In the randomize handler, the body type is rolled from 0 to 2. Clothes, head variation and voice are then rolled with fixed bounds of 5, 7 and 10, and the comment even admits these match body type 0's counts whatever body type is rolled. Body types 1 and 2 have smaller sets. Both use three clothes. Head variations are five for body type 1 and three for body type 2. Voices are four for body type 1 and two for body type 2. Since the body type is already assigned before the other rolls, I can pick each upper bound from it. Skin color and glasses stay the same for every body type, so their rolls are left alone. The comment needs rewriting to describe the per-body-type bounds.

The load paths read "PrefPlayer" + i and split it on '/', then index fields 0 through 6 in the order name, class, bodyType, headVariation, skinColor, clothes, glasses. The name is the only free-text field, so a slash in it produces more than seven parts and pushes every numeric field one slot right. That gives wrong values, or a Convert.ToInt32 failure on a piece of the name.

I could escape the slash when StartGame writes the string, or forbid '/' in names. Either way changes the stored format or user-visible behaviour, and crews already saved with a slash would still load wrong. The six trailing fields are all integers and never contain a slash. So it is simpler to split as now and, when there are more than seven parts, join everything except the last six back into the name with '/' and keep the last six as the numeric fields. When there are seven or fewer parts, the split result is returned as it is, so ordinary names read exactly as before. The writer doesn't change, and existing saves keep working.

The same split appears in the start-new-game load, in ChooseFreeMode, and in another part of the partial MainMenuManager class. All three should go through one private static helper so they can't drift apart. Because the class is partial, the other file can call it directly. Its field-order comment should mention the rejoin. I should also check whether any other reader of these prefs splits the string by hand.

For tests, a name like "a/b/c" saved with known numeric fields should come back with the exact name and the right class, body type, head, skin, clothes and glasses. A name without a slash should give the same array as a plain split. For randomizing, many rolls per body type should never produce clothes, head variation or voice at or above that body type's bound. Body type 0 should still reach the top of its old ranges.